When the server-control catalogue is processed more than once after a download, later passes only see the Payer or NonPayer subtree an earlier pass kept. The other subtree's SKUs and prices disappear. Each pass should start from the full downloaded catalogue, and purchase-completion listeners should hear about finished purchases.

Right now the parse pass copies serverControlJSONData into serverControlFullJSON and then parses it, picking the NonPayer or Payer subtree. It keeps the whole document only if the chosen key is absent. That subtree probably ends up back in serverControlJSONData. A second pass, for example after the payer type changes or when another store initialises, then saves the already trimmed text as the "full" copy. The other subtree is gone for good. The fix is to flip the direction: the download stores its text in both fields, and each pass restores serverControlJSONData from serverControlFullJSON before it parses. I don't want to stop the trimming itself, because later code probably relies on serverControlJSONData holding the chosen subtree.

Separately, the method that walks _node and writes prod.Price never invokes PurchaseComplete. Subscribers don't learn the purchase finished. I'll raise it after the loop, guarded by a null check, passing _node, e and prod. Tests should check that both stores are asked for SKUs from both subtrees, that the catalogue keeps its own prices (such as "$99.99") after the store has initialised, and that tapping an offer asks the store for the expected SKU.